Tapping login with invalid input still sends the login request. The validation alert shows up, but the login call has already started alongside it. Login should only be tried once validation has passed, and not at all when it fails.

Right now both `MainThread.InvokeOnMainThreadAsync(PreExecuteAuth)` and `MainThread.InvokeOnMainThreadAsync(Auth)` are called while the `AsyncTask` arguments are being built. So both tasks are already queued before `AsyncTask` can order them, and `Auth` never sees what `PreExecuteAuth` returned. I could change `AsyncTask` to take delegates instead of tasks, but it is probably used elsewhere. Instead I keep the validation task in a local, pass that same task as the first argument, and make the second one await it and call `Auth` only when it yields true. The short-circuiting `&&` skips `Auth` entirely on failure. Awaiting one task twice is fine.

If `PreExecuteAuth` throws, the chained task probably faults with the same exception, and that should still reach `HandleError`. `PostExecuteAuth` should still clear `IsAuthenticating` in every case. On the sync side, an `MqttConnectException` is no longer caught in the connection loop, so it goes on to `Run`. There, a refused login resets data. A test should pin down that `Auth` is never invoked when validation fails, and runs exactly once, after validation, when it passes.